After marking the last queued title as brand-not-available, pressing Start Processing on the empty queue shows "No meta_title_ids found to be processed." but leaves the Start Processing and Merge New Brands menus disabled. The user then can't look for new work without restarting. Both menus should return to the idle state.

In the start-processing handler, when no meta_title_ids come back, the else branch only shows the FlexibleMessageBox. The menu items were presumably turned off earlier in that path, and nothing turns them back on. Nothing is locked in this case, so the form should look the same as it does after the last item finishes. I'll set miStartProcessingToolStripMenuItem and miMergeNewBrandsToolStripMenuItem back to Enabled right there. That is more direct than reworking where they get disabled, which probably matters for the path that does find work. The catch path may have the same gap; that still needs a look.

In the existing brand-not-available test, I'll press the button a third time to empty the queue and assert that nothing is shown. Then I'll call Start and check that the last message box is the "No meta_title_ids found to be processed." text and that Start Processing is enabled. I'll also extend the storage check so it loops over both 5101 and 5102, asserting brandNotAvailable is true and Tables[2] is empty for each.